Several local variables in this code have vague names, such as bonusValue for the split pieces of the bonus string. The name suggests a single value, but it holds an array of parts. Readers then have to stop and check what they hold. The wanted outcome is names that say what each variable holds, with behaviour unchanged.

The getter splits _bonus on whitespace with Regex.Split and stores the result in bonusValue. It checks that there is more than one piece and then tries float.TryParse on the second piece, returning 0 if parsing fails. The name bonusValue suggests a single parsed number, but it is really the array of string pieces. That is easy to confuse with fValue, which is the actual float. I want to rename it to bonusParts. This is a pure rename: the Count() > 1 check, the index 1 lookup, the culture-dependent parse and the existing comments all stay as they are.

The same kind of clarity rename belongs in the related code. array becomes lines, t becomes laterTransaction, responseServer becomes serverResponse, and serverCard, which is a list, becomes serverCards. No logic changes anywhere, so a test only needs to confirm that the parsed bonus stays the same. For example, a two-part string parses to its second token. A single token or an unparseable second token returns 0.